When the app resumes after I play cards myself, my hand repaints with the cards I already played still in it, and some may still look selected. After resume, only the cards actually left in my hand should show, with none selected, so the table matches the server.

When the server confirms a play, the message handler reads the sfsId and the played cards and then updates the avatar or board. It never touches the hand that is kept on the user for repaints. That stored list still holds the cards just played, so a resume that repaints from it shows them again. I'll make the handler drop the played cards from that stored list, but only when the user is me and the play is not a pass. When the card view reuses a card object, it calls FlipBack. I'm changing that to ResetCard, probably so a reused card also loses its selected state. That still needs checking in SAMCard.

The test deals 3s-4s-5s-9h, selects the first three cards, clicks play, and then has the server confirm 3s-4s-5s. A room update follows with both history slots filled, then the app resumes with OnApplicationPause false. The test should pin down three things: Cards0 shows only 9h with nothing selected, History1 shows 3s 4s 5s, and History2 shows 5s 5h.